The song event implementation refers to the song interfaces through "RO"-prefixed aliases (ROSongEvent, ROSongMessage, ROSongVirtualTrack), and the GUI code calls the GP4 input stream GPInputStream. These names don't match the real type names, which makes the code harder to read and search. I want every type referred to by its real name, with no change in behaviour.

Right now SongEventImpl pulls in SongMessage, SongVirtualTrack and SongEvent from GuitarTrainer.Interfaces through three using-aliases with an RO prefix. It then uses those aliases for its base type, its fields, its constructor parameter, the type check and cast in Equals, and the Message and VirtualTrack properties. The aliases only rename the types; nothing else happens. Since the file has no other SongEvent or SongMessage that could clash, the aliases just hide the real types. The plan is to replace the three aliases with a plain import of GuitarTrainer.Interfaces and use the bare names throughout. I'm not keeping the aliases under new names, because a plain namespace import is the normal form when there's no clash.

Because an alias resolves to the same type, Equals still compares Time and Message against any SongEvent, and the public signatures stay identical for callers. One thing I need to check is that importing the whole namespace doesn't bring in a name that collides with something already in GuitarTrainer.InterfaceImpl. In the GUI file I'm renaming the GPInputStream alias to GP4InputStream and updating readPieceFromFile to match. A clean build is the real test here, plus an equality check that SongEventImpl instances with the same time and message compare equal.